In the methodic editor, the table of calculated tests in the result calculation section is bound straight to the raw test descriptions. Its rows do not behave like the rows in the main tests table: they have no list of possible values, and those values are not refreshed when the enumerable values change elsewhere in the application. Users expect a calculated test to be edited the same way as an ordinary test, including choosing among its possible values. Adding and deleting calculated tests must keep the edited rows and the methodic description in step.

Right now the add command pushes a new TestDescription straight into Description.ResultCalculationFunction.CalculatedTests. The delete command uses RemoveSelected on that same collection. So the view can only bind to bare TestDescription objects. The regular tests are held as vmTestEdit wrappers that carry enumerableValues. EventsManager_EnumerableValuesChanged walks those wrappers and calls RefreshValues on each one. Calculated tests get none of this, which is why their rows lack the value lists the main table has.

I'll keep a parallel ObservableCollection<vmTestEdit> named calculatedTests and expose it as CalculatedTests. I'll fill it in the same initialization block that builds graphs, wrapping each CalculatedTests entry with the current enumerableValues. One option is to rebuild the view-model collection from the model whenever it changes. Instead, I'll update both collections together inside the commands, the way the rest of the class seems to manage its vm collections. Adding creates one TestDescription, appends it to the model, and appends a wrapper around the same instance. Deleting takes the selected items, filters them with OfType<vmTestEdit>(), and removes each wrapper's underlying test.Test from the model and the wrapper from calculatedTests. I copy the selection with ToList() before the loop because the selected items are probably bound to the grid. Removing items while iterating over that live selection would throw. IsAnySelected still guards whether delete can run. The enumerable-values handler will iterate tests.Concat(calculatedTests), so calculated rows also refresh.

Some edge cases need care. calculatedTests has to exist before the values-changed event can fire. Otherwise the Concat will hit a null. I need to check the order in which the constructor initializes things relative to subscribing to EventsManager. If the model collection is changed by code other than these commands, the two collections will drift apart. That probably needs a look wherever CalculatedTests is touched, for example on load or on reset. The XAML for the calculated-tests grid also has to bind to the new CalculatedTests property with columns matching the main tests table, because selected items will now be vmTestEdit rather than TestDescription.

A test should check several things. The initial wrappers should match CalculatedTests one-to-one. Add should grow both collections with the same underlying TestDescription instance. Deleting a multi-item selection should remove exactly those items from both collections without a collection-modified exception. Raising the enumerable-values change should reach RefreshValues on the calculated wrappers as well as the ordinary ones.